The options window can pick the wrong default document and return labels. It shows whatever label name is stored, even when that label file no longer exists in the labels folder. It should select a default label only if its file is still there, and otherwise leave the box empty, in line with how printing resolves the default. The BX legal format field should also show the value the program actually saves. The window must still build now that the Utilities namespace lives under DocuPro.

Today the load routine passes the raw stored option values "default_doc_label" and "default_return_label" through LabelController.GetFileNameFromPath. It then matches the result against each entry in mLabels after the same call. The stored value is only a name. Nothing checks whether the file exists, so a deleted label can still come up as selected. LabelController.GetDocumentLabelPath already resolves the stored name to a full path and returns "" when no name is set or the file is gone. I am giving the return label a matching lookup and using both in the window. That way the window and the rest of the code agree on what "the default label" means. It is simpler than adding a File.Exists check inline. The comment's rule still holds, because both sides go through GetFileNameFromPath with the same flag, so a full path and a listed path reduce to the same thing. When the lookup returns "", tmp is empty and the combo's text is cleared, so a missing file ends up as a blank box.

The BX field reads "bxLegalFormat". Probably the key is written as "BxLegalFormat" on save, so I will read it under that spelling. I still need to check whether option lookup is case-sensitive and what key existing databases hold. With Utilities moving under DocuPro, I am adding an alias Utilities = DocuPro.Utilities so that qualified Utilities references in this file still resolve.

A test should cover three cases. First, a default label whose file exists gets selected. Second, one whose file has been deleted leaves the combo empty. Third, the same two cases hold for the return label.